The mesh-from-point-rows component in MeshComponents.Freeform still declares its Mesh and Paths outputs with the old List access. This component, like the other mesh components, should use Twig access on these outputs so that it matches the rest of the project's access model.

Today AddOutputs in this freeform component registers "Mesh" (Ms) and "Paths" (Pt) with Grasshopper2.Parameters.Access.List. Across the mesh and intersect components, List access on collection-valued parameters is being replaced by Access.Twig. That covers EdgeFacets, EdgeVertices, the collapse-facet inputs, the plane-split outputs, the join input and the obsolete solid difference. If this output stays on List, it probably won't match how downstream consumers and the rest of the library expect a per-twig collection of meshes and path labels. So I switch both outputs to Twig and leave the names, nicknames and descriptions as they are.

Process still has to be checked, since it may set these outputs through list-specific calls that need to become twig equivalents. I expect that is the case but haven't confirmed it. A test should run the component on a tree of point rows and check two things: the meshes and path ranges arrive as one twig per solve, and they stay index-aligned with each other.